When the app is already running and a WALTRPRO activation link is opened, the link is handed to the running instance but nothing acts on it. The link should reach the licence service, and its answer should appear in the licence dialog, just as it does for a typed key.

Today `SingleInstanceLauncher.OnExternalArgumentsArrived` only stores what a later instance sends in `ExternalArguments`, and the existing test checks that `Args` holds it and that the first instance's exit code is 7. Nothing reads `Args` at the moment it changes, so an activation link sent to a running instance goes nowhere. Polling `Args` would not help, because it keeps only the last set. So I'm giving `ExternalArguments` an `ArgsArrived` event that fires on every `SetArgs`, including the program's own arguments at start. The activation side, which lives elsewhere, then listens for it. The presenter subscribes to `ActivationManager.Current.OfflineStatusChanged` and shows the error's message in `ActivationVm` before opening the dialog.

Only the WALTRPRO scheme should count as an activation link. An https link that carries an `Activation` parameter, sent along with `/restart`, must be ignored. The test pins this down. It sends the https form first and expects no refusal. Then it sends the WALTRPRO form and expects exactly one refusal whose message contains "licence can't be checked". That is probably the answer the service gives when it can't be reached from a test run. Because `ActivationManager.Current` is shared, the handler is removed in a finally block.